The promotion product editor has no readable names for the promotion kinds it offers: plain cash off, percentage off, free gift, free sample, and the four combinations. Each kind should appear under its own Chinese label and still map to the same underlying promotion type.

The marketing enum holds raw kind members such as money, discount, freeGift, freeSample, discountWithSample, moneyWithGift, discountWithGift and moneyWithSample. It also holds the shipping and sample variants that end with Free_Shipping_Sample. None of them carries a label. Rather than create a second enum and map between the two, I plan to add alias members such as CashDiscount, PercentageDiscount and FreeGifts. Each alias is set equal to an existing member and carries a Display attribute with the editor's Chinese name. That keeps the stored numeric values identical. I need to check that System.ComponentModel.DataAnnotations is imported.

The risk is that several names now share one value. ToString, Enum.GetName and string-based JSON serialization may return either name for that value, so anything that persists or compares enum names needs a look. Enum.GetValues will also yield duplicate values, so dropdowns built from it could list the same kind twice. Tests should check three things. Each alias equals its base member. Each Display name resolves correctly. Parsing the old member names still works.